The SQL data provider's MenuRole bulk insert and its shared database cache misbehave. The bulk copy writes to an unqualified "MenuRole" table, but the table lives in the Common schema, so the copy misses it. The SqlBulkCopy object is also never closed after the write, so its resources are held. Separately, the process-wide cache of SqlDatabase instances can be created or filled twice when several threads first use it at the same moment, and a clear can run alongside a read. We want the bulk insert to hit the right table and release what it opens, and the cache to hand out one consistent instance per connection string under concurrent use.

GetDatabase reads a Hashtable from the AppDomain slot "netTiersDatabaseCache". When it is missing, GetDatabase creates it, then looks up or creates a SqlDatabase keyed by the connection string. Nothing serializes this. The existing comment already admits that two threads arriving together can each create and store a table or instance, and the last write wins. ClearDatabaseCache touches the same table with no coordination either. My fix is to wrap the whole body of both methods in one lock, so the check-then-create steps become atomic and a clear cannot overlap a lookup. The lock object has to be something both methods share across every provider instance in the process, because the cache is process-wide. A per-instance field would not cover other providers. I lock on AppDomain.CurrentDomain, which matches where the data lives and needs no new static. The cost is that any other code locking on that object would contend with us; that probably needs a look. The return statement sits inside the lock, which is fine. I also need to update the comment so it says concurrent callers cannot both create entries.

In the MenuRole BulkInsert, DestinationTableName is the bare "MenuRole". The table sits in the Common schema, so I qualify it as "Common.MenuRole". The finally block disposes the DataTable but leaves the SqlBulkCopy open, and the comment says so. I move the sbc declaration above the try and initialize it to null, so finally can see it. I close it only when it is non-null, which covers a failure thrown before it is constructed.

Tests should check three things. Concurrent first calls to GetDatabase with the same connection string must return the same instance. The bulk insert must land rows in Common.MenuRole. An exception early in BulkInsert must not fail in finally.